When the environment has a stored password, the connection applies it and logs on straight away, every time. A stored password should log on by itself only when the environment asks for automatic logon. Otherwise the logon dialog should offer it, so users keep control over silent logons.

Today the connection setup copies any non-empty `env.PasswordHash` into `Password`, so a stored password always means a silent logon. I am gating that on the environment's `AutomaticLogon` value being "True", compared case-insensitively, which is the same way `SingleSignon` and `ForceWindowsAuthentication` are read. I am not adding a separate switch on the connection. The setting belongs to the environment next to the hash, and a comment records that without it the dialog offers the stored password. The dialog side still needs a look to confirm it actually picks the hash up.

This breaks any test that stores only `PasswordHash` and expects a logon. The DataAccess test writes the hash to the ErpStandIn key before constructing `WelralinDataAccess`. It now also has to set `AutomaticLogon` to "True" and delete it along with the hash, so the registry stays clean. The same applies to the report test in the other test project, which should also check that the ERP session row passes.